The pay activity test does not yet cover the recharge luck-draw page (tab 10). It should check that the page lists its bag's ten items and shows zero draws left while no order is paid. It should also check that pressing Draw then sends no draw request to the server.

The test already walks the pay activity tabs up to the continuous recharge page at tab 9, where it asserts the "0/3天" label and a recharge_not_enough info code. The luck-draw page has no coverage. I am extending the same test to click tab 10 and read the shown UI. It should find the RewardList with 10 items and the Left label at 0. Clicking Draw should log no "Client Data=8894". I assume 8894 is the draw request id; that still needs confirming against the protocol definitions.

I assert that the request is absent, not that some error code appears. With zero draws left, the page should refuse on the client side, unlike the recharge page, which does reach the server. The closing checks stay where they are. Diamonds still equal diam + 5, so the draw attempt must not spend anything, and the exception count must stay unchanged. Other files probably need fixture or page support for tab 10 to render.